The main window's menu does not offer Tallas (under Catálogos), Abrir caja or Cerrar caja (under Caja), so these controls can't be opened from it or exercised by the window tests. Add them. There is also a Mono problem. The program hides its modal dialogs instead of closing them, and after such a dialog the windows it disabled stay disabled, so the user can't keep working. Windows should be usable again once no modal dialog is showing, as they are under .NET.

The constructor of frmPrincipal registers each compiled control through Agregar, passing a group, a title, the type, and the names of its start and close methods. I'll add Tallas with InicializarControl and CerrarElControl. Abrir caja and Cerrar caja use ControlesInicioOperacion to start and btnSalirClick to close. The harder part is the dialogs. Under Mono, when a modal dialog is hidden rather than closed, the forms it disabled are left disabled. .NET re-enables them. I can't change how every dialog in the program is dismissed, so I'll repair the state centrally.

I'll handle Application.Idle. Whenever no open form is both Visible and Modal, I set Enabled back to True on any open form that is disabled. Checking for a visible modal first matters: while a real dialog is up, its owner must stay disabled. I snapshot Application.OpenForms into a list before touching anything, so changing Enabled doesn't disturb the enumeration. Idle is a static event, so I remove the handler in OnFormClosed to keep a closed main form from lingering. The tests don't run a message loop, so Idle never fires there. The test helper Pulsar therefore needs to raise Idle around each click, through a shared routine that does DoEvents and invokes Application's RaiseIdle. Tests should pin down that after a confirmation box is answered, the caja controls finish their work and can be pressed again.